CookieAwareWebClient has no test showing that it keeps cookies a server sets. Add one that points the client at a local HTTP server answering with Set-Cookie, then checks that the cookie ends up in the client's CookieContainer. This guards against regressions in login/session handling.

EngineTests already has a one-connection HTTP server helper, Serve, that writes the given byte parts with a pause between them and returns the url and a task for the request text. It also has a helper, B, that joins strings and byte arrays into one byte array. Both are private static, so a new test class can't reach them. Copying them into a second test class would give two servers to keep in step. Making both internal lets a CookieAwareWebClientTests class in the same test assembly reuse them, with nothing else about EngineTests changing.

The new test serves a plain HTTP/1.0 200 reply with "Set-Cookie: sid=42; Path=/" and body "ok". It asserts that DownloadString returns "ok" and awaits the request task so the server has finished. Then it checks that CookieContainer.GetCookies for that url yields sid with value 42. WebClient is obsolete, so the SYSLIB0014 warning needs suppressing around the constructor. Whether the test project can see the WpfApplication types still needs a check.